The page class for the helpdesk users actions popup is defined across several source files. Today they do not combine into one type, so the page cannot build. It should compile into a single class that serves the ticket type, copy, transfer and user edit forms.

Right now this file declares configuration_helpdeskusers_helpdeskusersactions_aspx as a plain public class deriving from configuration_HelpdeskUsers_HelpdeskUsersActions and implementing IHttpHandler. It also carries CompilerGlobalScopeAttribute. Another file already declares the same class as partial, still with that attribute. A non-partial declaration cannot share its type with other declarations, and a new file adds more members, the form builders and renderers, to the same class. So every declaration has to be marked partial. I am also dropping CompilerGlobalScopeAttribute here and in the sibling file. Keeping it on several parts would probably repeat the attribute, and it adds nothing the code relies on.

The base class and interface list stay the same in each part, so they agree. Alongside this, the code-behind moves to LS.NoViewStatePage and uses LS.General.AppDir. Other parts of the class still need a look to confirm they are partial and hold no duplicate members. A build of the project is the real test. After that, requesting each form should render it, with the permission form's image paths still prefixed by LS.General.PathPrefix().